Right now a CreateRoleRequest carries no data over the wire. The serializer only writes extension data, and the deserializer sends every field number to the default branch. So the name, sex and age that a client sets on the request are lost or never set on the receiving side. Role creation needs those values to arrive. The request should round-trip name (field 1), sex (field 2) and age (field 3) the same way the other messages in the protocol.v2 serializer handle their fields.

The write method for CreateRoleRequest checks the exact type and then only calls AppendExtensionData. The read loop has nothing but a default case, which creates the object if needed and presumably hands unknown fields to extension handling. The class already exposes name, sex and age, since I mean to read and assign obj.name, obj.sex and obj.age. That means the gap is only in the hand-written serializer and not in the model. Any bytes for fields 1–3 are currently treated as unknown, and nothing reaches the properties.

On the write side, name is a string, so I write field 1 with WireType.String only when it is non-null. sex and age are ints, written as fields 2 and 3 with WireType.Variant through WriteInt32. I write them unconditionally, even when the value is zero. That is a deliberate choice over skipping defaults. I should probably check that it matches how neighbouring messages treat their int fields, so the output stays consistent. Extension data is still appended last.

On the read side, each new case repeats the lazy-create pattern already in the default branch: new CreateRoleRequest, NoteObject, assign. That keeps a message with only one known field working when obj starts null. For name I only assign a non-null ReadString, so an existing value isn't cleared. The .proto or class definition needs checking to confirm the field numbers 1, 2 and 3 and their types agree. A test should round-trip a request with all three set, one with a null name, and one with zero sex and age. It should also check that an unknown field number still goes to the default path.